The TCP socket layer is fragile. One failed accept stops the listener for good, and closing the listener can produce a spurious error. A failed outgoing connect is not noticed. A socket error other than a reset, or an exception thrown by a data handler, quietly stops reading on that connection. Disconnecting a client that is already gone can throw. Closing every connection, or all but one, misbehaves now that closed entries leave the list. Each of these should end in a clean disconnect or continued operation, so the server stays usable while clients come and go.

Several paths here lose a connection or the listener without saying so. In Accept, any exception reaches the general catch, which reports through OnError and returns. Because BeginAccept is only re-armed on the success path, one bad client ends listening. When the listener is closed on purpose, the pending accept completes with an ObjectDisposedException, which also lands there and shows up as an error. I will catch ObjectDisposedException on its own and ignore it. The general catch will keep reporting and then call BeginAccept again. I keep the disposed case separate so that re-arming never runs against a closed listener.

The connect callback goes straight to BeginReceive without calling EndConnect. A refused or timed-out connect is therefore never observed, and OnConnect can fire for a socket that isn't connected. Calling EndConnect first lets the failure throw into that method's existing catch.

In SockDataArrival, a SocketException that isn't a reset is swallowed, and the socket is left with no pending receive. Such a connection is dead but stays in the list. I will send those errors through ResetSocket, probably the method near the top that shuts down, closes, removes the entry and raises OnDisconnect. Any other exception is mostly thrown by an OnDataArrival handler. Right now it also leaves the socket open with no pending receive unless its message contains "An existing connection". For that case I will re-arm BeginReceive, because a faulty handler should not cut the connection. I am leaving the message-text check as it is.

Shutdown throws on a socket that is no longer connected, and in these disconnect paths the peer may well have gone already. Every Shutdown call gets guarded by WSocket.Connected, and Close still runs either way. This covers the reset handlers, ResetSocket, the per-client disconnect, and the close-all loop.

The larger issue is the list itself. SocketList.CloseSocket used to null the slot. It now removes the entry whose StateIndex matches, and StateIndex is set in AddSocket from a running counter. So entries shift when something is closed. There is a second effect: closing a socket completes its pending receive, and that callback can drop the entry too. In the close-all loop I will read SockList[I] once into stateRef and use only that, instead of indexing again after Close. In the loop guarded by rfstateRef, I will walk backwards from len - 1 so that removals don't skip entries. I will also evaluate IsSocketLive(ref rfstateRef) once before the loop, since the loop can close rfstateRef itself and the check would change partway through. CloseSocket there will take stateRef.StateIndex. Other callers that treat list position as an index, or that expect null slots, still need a look. So does whether the receive callback's removal can run concurrently with these loops. Reading SockList[I] at the top of each iteration still assumes the list hasn't shrunk below I in the meantime.

Tests should pin down the following. After an accept that throws, a second client still connects. Closing the listener raises no OnError. A connect to a port with nothing listening does not raise OnConnect. An OnDataArrival handler that throws once still lets later data arrive. A non-reset socket error removes the entry and raises OnDisconnect. Disconnecting a client that has already closed raises no error. Closing all connections empties the list and raises OnDisconnect once per client.